The orbit and intro animation code is hard to read because several locals have names that don't say what they hold. In the home orbit, the per-badge angle is called `node`, which sounds like a visual element sitting beside `moon`. I want names that say what each value is, so the trigonometry and its comments can be followed. On-screen behaviour should stay exactly the same.

For each badge, `HomeOrbit` computes `node = angle + i·π/3 − π/2`. That value is an angle in radians. It sets depth through `(sin + 1)/2`, and it sets the badge's left and top through cos and sin on the ellipse built from `CenterX`, `RadiusX`, `CenterY` and `RadiusY`. The name `node` hides this. It reads like a visual element, right next to `moon = moons[i]`, and the surrounding prose already uses "nodes" to mean the badges themselves. I'll rename it to `moonAngle` so it pairs with `moon` and says plainly that it is an angle. The one comment that names the variable, the note that depth 0.45 means sin(...) > −0.1, has to follow the rename. The descriptive comments that talk about far and near "nodes" can stay, since they describe badges, not the variable. The arithmetic is untouched, so badge 0 still starts at the top with depth 0, scale still runs from 0.68 to 1.10, and the ZIndex split at 0.45 is unchanged.

The intro scene gets the same kind of cleanup in the same sweep. There, `softly`, `canary`, `off1`/`off2`, `b` and `normal` become names that describe their roles. While reading it I noticed that `Stand` converts its pitch to degrees by multiplying by `CenterX / Math.PI` instead of `180 / Math.PI`. That is a real behaviour fix, not a rename, and it needs its own check. For the orbit, a useful test would fix an `angle` and check each badge's Left, Top, scale, Opacity and ZIndex, to confirm the rename changes nothing.